The entity classes (garden beds, factories, decor) each carry their own copy of the same code. It covers starting and stopping, attaching to the player's entity parent, reading and writing the saved place (ID, position, territory, turn), the saved state and timer, and paying for a job, with the last-seed prompt and the not-enough purchase. The copies must be kept in step by hand, so a fix to the save format or the payment flow can reach one entity type and miss another. This shared behaviour should live in one place, and saving, loading and paying should behave exactly as they do now.

Today EntityGardenBed, EntityFactory and EntityDecor each spell out the same steps. lounch returns early when lounched is already set and forcibly is not; otherwise it sets lounched and falls back to defaultState when currentState is null or has an empty name. stop clears lounched, currentState and currentSituation. AttachToParent puts the transform under PlayerEntities.instance when it has no parent. LoadParameters reads ID, then calls AttachToParent, then reads the position. Both the old positionX/positionZ keys and the newer X/Z keys are accepted, and X wins when both are present. Territory comes from territoryNumber or else terrID, and revert is read last. Serialize returns null for the shop preview, meaning shopItem matches by name, and otherwise writes X, Z, asset, ID, terrID only when it is above zero, and revert only when it is set.

The bed and the factory also save state and timer. A zero timer is written as "-5" so that on load it reads as a short remaining time, not a finished one. Decor saves its variant as state but has no timer. The payment block is the same in the bed and the factory: checkSeeds first, then lastSeed on a hit, then takePrice, and notEnought on a shortfall.

I'll move each of these pieces into protected helpers on EntityBase rather than make the base's virtual methods do it all by default. The split matters because the entities differ in the middle of these sequences. Decor sets its variant and gameObject.name before reading the place, and it never calls stop or reads a timer. The factory appends jobs, table and slots after the common fields. The bed and the factory each run their own timer conversion after the default state is set. So the place and the saved data become two layers. loadPlace and serializePlace serve decor, while loadSaved and serializeSaved wrap them and add state and timer for the other two. lounchDefault returns a bool so that callers keep their own tail logic after it.

The edge cases sit in the ordering and in null handling. loadSaved must call stop before it reads anything, as the bed and the factory did. Otherwise a reloaded entity keeps a stale currentSituation. loadPlace still calls the virtual AttachToParent, not attachToEntities directly, so an override still applies. serializeSaved must pass the shop preview's null straight through, and the factory has to check for that null before it appends its own fields. Decor now also needs a null guard before it adds state. Before, it only tested currentState, and it still writes currentState.name without the empty-name check the others use, which is worth keeping that way. In payJob, a null requiredItems has to skip the seed check entirely, and nothing may be taken when the check fails. That is true today only because takePrice runs after the seed check.

Beyond the three callers, any other EntityBase subclass among the unchanged files probably carries the same copy and should be moved onto the helpers as well. The base class also needs List and ItemPrice in scope, and GUID and PlayerEntities reachable, which still needs a look.

A test should save and reload each entity type and compare the JSON field by field. It should include the positionX/positionZ and territoryNumber legacy keys, a zero timer coming back as "-5", terrID left out when it is zero, and the shop preview serializing to null. For payments, it should cover a last-seed case that takes nothing, a missing-price case that opens the purchase, and a plain success that changes state. A second lounch without forcibly should leave the state untouched.